When a game resumes with a saved quest whose time has already run out, the quest fails, but the quest offered next can be wrong. It should be the proper follow-up quest, for example "Hunt 2 rabbits.", because the player relies on it.

Today QuestManager.Update ends the activity as soon as InProcess is set, time is not paused and the saved ActivityTimer has passed. On loading a save, that can happen in the very first frames. At that point the player's health has probably not yet been set by Controller.setHelathForAll. EndActivity then moves on to the next quest, and that quest's checks read the player's health, so they likely run on an unset value. I am holding the timeout check until a Player-tagged object exists and its Controller has PlayerHealth. I am not reordering the startup code, because that would touch more than the quest check. The popup text stays the same.

About the next quest, the current test only asserts that Canvas/Quest exists, so it cannot catch this. I am changing it to use a saved "Rabbit" activity with one completed activity. After dismissing the popup with OK, the test should assert that the quest description reads "Hunt 2 rabbits.". It should still check that InProcess is cleared once UserPrefs are reloaded.